The update hub still checks an old permission name for importing a release package, importing a release from an HTTPS manifest URL, and saving the update feed. The rest of update management (withdrawing releases, assigning, advancing and stopping rollouts, cancelling or deferring targets) is moving to the consolidated server-control permission. These three operations should be governed by that same permission, so that one grant covers all update administration.

Today `ImportAsync`, `ImportFromUrlAsync` and `SaveFeed` each call `principal.Require(Permission.ManageUpdates)`. The update store beside them is switching from `Permission.AggiornamentiGestione` to `Permission.ServerControl`, and stores across the project are moving to a new permission vocabulary (`SalesCreate`, `OperatorsManage`, `PricesEdit`, `EnergyEdit` and others). If the hub keeps the old name, it either stops compiling once that member goes, or it is gated differently from the rollout operations it feeds. So the fix is to require `Permission.ServerControl` in all three places. Creating some new hub-specific permission would just bring the split back.

Only the permission name changes. In `ImportAsync` the `principal.IsAdmin` check with its "Solo l'amministratore può importare release." message stays after `Require`, so non-admins are still refused even if they hold ServerControl. The HTTPS-only check on the manifest URL and on the feed URL also stays as it is. I still need to look at callers, role seeding and any UI or endpoint attributes that mention the old update permission, because these probably need the same mapping. Tests should show that a principal without ServerControl is rejected by all three methods, that a non-admin with ServerControl is still rejected by `ImportAsync`, and that the permission check passes for a principal holding ServerControl.